In WayPoints, the field holding the gathered child transforms is called thaArray, a name that is unclear and says nothing about what it holds. It should be renamed to something readable so the gizmo code that builds the path list is easier to follow and maintain.

In OnDrawGizmos, WayPoints calls GetComponentsInChildren<Transform>() and stores the result in the private field thaArray. It then clears paht_objs and loops over the array, skipping the object's own transform. The name thaArray only says that the value is an array, not what it contains. The same cleanup is running through the other scripts, such as pos1 to startPos and temp to well, so this file should follow suit. I am renaming the field to children, which matches what GetComponentsInChildren returns. One catch is that the array also includes the root, and the loop already skips it.

This is a rename only, so behaviour stays the same. The private field is used only in this method, in the assignment and in the foreach. The public fields rayColor and paht_objs keep their names. paht_objs is misspelled, but it is probably serialized and referenced elsewhere, so renaming it would need a wider look. No new test is needed. It is enough to check that the gizmo still draws and that paht_objs still fills in the same order.